The two-way map that our constraint code uses everywhere is called V27. The name says nothing about what the class does. Every time I read the layer constraints, sequence constraints, the order-constraints base, ConstraintMapper or the organic constraint context, I have to look the class up to remember that it keeps a forward and a backward table in step. I want the class to have a descriptive name that says it is a two-way map, and I want every place that uses it to refer to that name. Behaviour must not change at all. The goal is code that can be read and reviewed without detours.

V27 is an internal sealed generic class in the W3 namespace. It implements IMapper and holds two Myk tables, one forward and one backward, so a lookup works in either direction. Its own doc comment already calls it a two-way map, but the type name hides that meaning. The name shows up in field declarations, constructor parameters, local variables and `new` expressions. In this file, the sequence constraints constructor, BuildSequenceConstraints, and both factory paths create or pass these maps. One of those paths builds an original mapping and a new mapping for a copied constraint store.

I am doing a plain rename to TwoWayMap. I am not introducing an alias or a wrapper. A `using` alias would leave the confusing name in place as the real type, and anyone debugging or reading the stack would still see V27. A wrapper class would add indirection for no gain. The class is internal, so no outside callers depend on the old name, and the rename is contained within the assembly.

Several places have to change together. These are the class declaration itself, LayoutGraphOrderConstraintsBase (its itemMapping field, its constructor, and BuildOrderConstraints), and ConstraintMapper (its Maps field, its constructor, and RegisterMappings). LayoutGraphLayerConstraints also needs the update, including a few locals written without the W3 prefix, which resolve because of a namespace import. OrganicConstraintContext needs it too, in CreateEmpty, its constructor and CreateConstraintMapping. In this file, each generic argument list stays exactly as it was, for example LayoutGraphItem with W3.m7wo. The null-coalescing defaults in the base classes should still create an empty map of the renamed type. I should also search for any remaining references, such as reflection, serialization or documentation strings that use the type name, and check those before finishing.

There is no behavioural edge case here, because only the identifier changes. The main risk is a missed reference. The compiler catches any missed code reference, so a clean build is the primary check. For tests, the existing constraint tests should pass unchanged. It is worth confirming that creating constraints from a graph with no constraint data still yields an empty mapping. It is also worth confirming that copying sequence constraints still maps new elements back to their nodes and edges, and still drops elements that have no owner.